Audio recorded below 16 kHz is passed to speech-to-text unchanged, even though the WAV header always says 16000 Hz. That audio is labelled with the wrong rate and plays back or transcribes at the wrong speed. Multi-channel input also gets data and RIFF size fields too large by a factor of the channel count. The WAV produced should match its header for every input rate and channel count.

Today the conversion branches on `sourceSampleRate`. At exactly 16000 the samples pass through. Above 16000 they go to the resampling branch. Below 16000 they also pass through untouched, on the theory that there is "no need to resample". The header, though, is always written with `targetSampleRate` of 16000, so 8 kHz audio gets declared as 16 kHz. It plays fast and the STT model hears garbage. The fix that fits the stated intent is to upsample those rates to 16000 with the `ResampleLinear` helper the code already has. I'll update the header comment to say that any rate other than 16000 gets resampled. Changing the header to declare the source rate isn't an option, because the whole point is to feed 16 kHz to STT.

The second bug is in the size math. Samples are written one value per list entry, so `numSamples` already counts every interleaved value. Multiplying by `numChannels` again inflates `subchunk2Size`, and through it `chunkSize`, for anything that isn't mono. I'll drop that factor. `byteRate` and `blockAlign` still use `numChannels`, which is right. A test should check that 8 kHz input comes out with about double the sample count. It should also check that stereo input has a `subchunk2Size` equal to twice the value count and a `chunkSize` of 36 plus that.